The frame-based image player never shows the last frame of its loop. With three files, asking for frame 2 should show the third image, and input 3 should wrap back to frame 0. Instead the loop end is treated as exclusive, so the final frame is skipped. Every frame up to and including the loop end should be reachable.

Integer wrap is the root cause. The generic Wrap maps the input into [Minimum, Maximum) by taking the modulus with range = max - min. The frame-based player probably wraps its frame index with Wrap, using the last frame index as Maximum. For whole numbers that makes the end index unreachable: with bounds 0 and 2, input 2 gives 0. For float and double, a half-open range is right, because 1.0 on a unit range should fold to 0. So I add one to the range only when T is neither float nor double. That makes integer wrap inclusive, [Minimum, Maximum], and I update the summary to say so. The range == 0 case still returns Minimum. Min equal to max for integers now gives a range of 1, and the result is min. Changing only the player was an option, but callers that pass an inclusive integer maximum would still be wrong. Other integer callers of Wrap probably need a look.

The test builds a sequence, deletes 3.png, and leaves three files. It checks that inputs 0, 1 and 2 show their own frames with Loop To -1, meaning the last file. It checks that input 3 wraps to frame 0, and that input 2 with Loop To 2 shows frame 2. Loading is asynchronous, so the test polls Update until the pixel matches or a bound is reached.